Three helpers in the register control window misbehave at their edges. The first is writing a bit field that spans more than two bytes. The bytes in the middle are only partly updated, so stale bits survive. The second is the range check on a typed field value. It rejects valid input such as 0x3FF for a 10-bit field, and it also rejects values with leading zeros such as 0005. The third is building the enumerated-value list when no values exist yet. This throws instead of adding the maximum entry. All three should work correctly and be covered by tests.

The masking loop that builds the per-byte masks for a multi-byte field sets registerMin to minBit % 8 before the loop. It then sets it to 0 after the first byte. However, each pass of the while loop sets it back to minBit % 8 at the top. Every middle byte therefore gets a mask starting at the field's low bit offset instead of bit 0. The fix is to drop that reassignment so only the first byte uses the offset. A test should write a zero value over bits 4 to 19 of three 0xFF bytes and expect 0x0F, 0x00, 0xF0. With the current code the middle byte comes out wrong.

CheckWritedTextBoxValue strips the hex prefix and splits the text into two-character chunks with MySplit. It then counts eight bits per extra chunk plus the bit size of the last chunk. That count depends on how the odd digit lands. It also charges full bits for leading zeros, so 0x3FF and 0005 can both exceed 10 bits. I'd rather count in hex digits. I strip leading zeros but keep a final one, so "0" stays "0". Then I take four bits per remaining digit plus CntBitSize of the first, most significant digit. This needs Regex, so I should check that the file imports System.Text.RegularExpressions. Empty text should still fail: Substring(0, 0) gives "", which Convert.ToByte rejects with an argument exception. The tests should pin this, along with 0x3FF and 0005 being accepted for a 10-bit field and 0x1F still overflowing for a 4-bit one.

AddIsDefaultValueList calls Max() on enumeratedValueList, which throws on an empty list. Using DefaultIfEmpty() makes the empty case compare 0 against bitRangeMax. For a 2-bit field that adds 3, so the test should expect exactly { 3 }. The existing test, which expects the list to grow from { 0, 1, 3 } to { 0, 1, 2, 3 }, must still pass.